The ASF header parser does not recognise the recorder's custom video stream info header object, in either its original or its V2 form. The encoder's target bitrate and target frame rate stored there are therefore lost when a recording is read. The parser should pick up both variants so those values are available.

Right now AsfGuids holds GUIDs for the standard ASF objects, such as the content description, extended content description and encryption header objects, plus the audio and video media types. It has nothing for our recorder's own custom video stream info object or its V2 form, so the header loop cannot match them. I'll add two GUID fields and build them from the strings in Ion.Framework.VideoArchive.ASFConstants instead of copying the literals. That keeps the writer and the parser on a single definition, so they can't drift apart.

The header loop then checks for either GUID and hands the object to a new AsfCustomVideoStreamInfoHeaderObject, which reads two DWORDs: the target bitrate and the target frame rate. The check has to come before the generic fallback. HeaderObjectType also probably needs its HEADER_EXTENSION_CUSTOM_MEDIA_VIDEO_STREAM_INFO member, which still needs a look. A test should parse headers carrying each GUID and confirm that both values are read correctly.